When the device-type listing is asked to show counts and every device type is filtered out, the call fails with an exception instead of returning an empty result. It should return normally with nothing to count, so an empty filter doesn't break the page.

With IsShowCount set, the code loops over types and appends one select per type to a StringBuilder. Each select ends in " union" plus the newline that AppendLine adds, and then Substring(0, sb.Length - 7) trims that trailing piece before QueryAsync runs. If the earlier query leaves types empty, the builder is empty, sb.Length - 7 is negative, and Substring throws. The existing comment already names this failure.

The simplest fix is to skip the counting block when types is empty by adding types.Count > 0 to the condition. counts then stays null. I could instead check sb.Length before trimming, but guarding on types says the intent more directly and avoids building anything at all. I'll reword the comment to match. Code that reads counts afterwards needs a look to confirm it handles null. A test should check that an empty type list with IsShowCount returns an empty list without throwing.